The custom color button leaks GDI resources. Each keyboard or mouse activation creates a window Graphics object to paint the pressed state and never releases it. Every background paint also allocates a brush that is never freed. In long-running forms with frequent clicks, GDI handle counts keep climbing until the process hits its limit. The button should release these resources promptly with no visible change in behaviour.

In three places, the activation paths set _State to Clicked and call Invalidate. They then paint synchronously by calling OnPaint with a PaintEventArgs built around Graphics.FromHwnd(Handle), so the pressed look shows before OnClick runs and the thread sleeps. The Graphics from FromHwnd holds a device context, and nothing disposes it. PaintEventArgs does not own a Graphics passed to it in this way, so that handle lingers until finalization. Separately, the background painting code creates a SolidBrush from BackColor, fills the clip rectangle, and abandons the brush, which is another GDI object per paint.

The smallest fix is to wrap the FromHwnd Graphics in a using block scoped to the OnPaint call, and to dispose the brush right after FillRectangle. The Graphics is only needed during that synchronous paint, so disposing it before OnClick is fine. The later Invalidate-driven repaint uses its own framework-supplied Graphics. I keep the existing structure rather than refactoring to Refresh or Update, so the timing of the pressed feedback stays the same. I call Dispose on the brush directly; a using block would also do, but there is no exception path worth guarding there. A test should show that GDI object counts stay flat across repeated clicks and Enter presses.